When an item's quantity on a receipt reaches a thousand or more, the quantity sent to the fiscal printer carries a thousands separator (for example "1,234.500"). The printer expects a plain number, so such lines may be rejected or misread. Quantities should go out as plain decimals with the item's precision and no grouping.

Each receipt line sends the quantity to ParagonLine as a string. It is built from row["Ilosc"] using the format "N" plus Precyzja, with the invariant culture. The "N" specifier adds group separators, and in the invariant culture that separator is a comma. Small values such as 2.5 at precision 3 already come out as "2.500", as the comment says, so the problem only shows for quantities of 1000 and up. The comma there probably confuses the printer's quantity parsing, or the printer rejects it outright.

I switch the specifier to "F" with the same precision. "F" gives fixed-point digits with the same number of decimals and no grouping, so values under 1000 print exactly as they do now. I could keep "N" and pass a custom NumberFormatInfo with an empty group separator, but that adds setup for the same result. The quantity is not wrapped in Math.Abs today, and that does not change. Price and value still pass through Math.Abs as decimals, so the total stays the same. A test should check that 1234.5 at precision 3 becomes "1234.500" and that 2.5 at precision 3 stays "2.500".